On Mono, after saving the SMTP settings with mode Authenticated (Specific), a server, a user name and a password, the form does not show that mode when it opens again. The user name and password cannot be entered, and saving again can write the wrong mode to the settings file. The saved mode should come back as it was on every platform, and should survive a second save.

The combo box's list has an ID column of Integers, but this form sets `cboSMTPMode.SelectedValue` to a value of the `SMTPMode` enum. That happens when settings are loaded, where the stored integer is cast back to `SMTPMode`, and in the Gmail checkbox handler for both the checked and unchecked cases. Windows converts the value before looking for the matching row, so it works there. Mono's list matches with `Equals`, and a boxed enum never equals a boxed Integer, so no row is selected. As a result, `pnlSMTPSpecific` is probably left in the wrong state, and the next save stores whatever the combo box happens to hold.

The simplest fix is to hand the combo box the Integer it actually stores. I'll use `CInt` on the enum constants, and on load I'll drop the round trip through `SMTPMode` and pass `CInt(row.Item("SMTPMode"))` directly. The shared ComboBox control also gains an enum-to-Integer conversion for other callers, but being explicit here does not rely on which class `cboSMTPMode` is. The other frmMain copies need the same edit. A test should save Authenticated (Specific) with credentials, reopen the form, and check three things: the shown text, that `pnlSMTPSpecific` is enabled, and the SMTPMode value in the file after saving a second time.